The test helper that answers message boxes and dialogs by itself does not cope with an XIB import. The import shows its error boxes from a worker thread, and the helper cannot close those cleanly. Also, if a scripted plan for a form throws, that form is left open and the test hangs. I want each message box's text recorded exactly once and the box closed. A failing plan should show up in Messages and its form should close, so the test fails instead of hanging.

On each tick, the timer looks through the open forms. For a MessageBoxForm it stores msgbox_text in Messages and calls Open.Close() straight from the timer's thread. When the import reports an error from a worker, that box belongs to the worker's thread, so the close has to be marshalled with Open.BeginInvoke. Because BeginInvoke is asynchronous, the box may still be open on the next tick. Without a guard, its text would be added again. So I keep a static Answered list of boxes already handled, skip any box that is in it, and only add the text the first time. DialogForm I leave alone for now.

Plans already run through BeginInvoke so that the robot can answer the dialogs it opens. An exception thrown there surfaces on the form's thread, and nothing closes the form. I wrap Act(Open) in a try/catch that adds Error.ToString() to Messages and closes the form, so the existing Assert.Empty(Library.Messages) checks report the failure. Answered is never cleared, so it holds onto every handled box. That is acceptable for a test helper.

In the product, the error paths of the XIB import also need to hide XIB_Load_Progress. The tests should pin down that export and import leave Messages empty. Ideally they should also check that an import error is recorded once.